The player's coin balance keeps going back to zero. Coins earned or bought vanish when a scene starts, and paying to resume never works because the balance is wiped right before the check. Saved coins should persist across scenes, sessions and resume attempts.

In GMScript, SetPlayerPrefs writes PlayerCoin as 0 together with the per-run item flags such as UseFullKhastegiItem, UseBaraksItem and UseSpeedItem. ResumeWithCoin also zeroes PlayerCoin immediately before testing GetInt("PlayerCoin") + coinFeak against coinToResume - coinToResumeFeak. So that test sees only coinFeak, never the real balance. The same stray reset sits in CostumManager.Start, UIGeneralScript's Start and ResumeWithCoin, and MainMenuManger's Start, UpgratePBItem and SetPlayerPrefs. All of these need to go together, or one scene still wipes the balance.

The item flags are per-run state, so resetting them is correct. The coin balance is not per-run, so I drop only the PlayerCoin writes and leave the rest alone. I don't need a HasKey guard to seed a first-run value, because SecurePlayerPrefs.GetInt reads an unset key as 0. Without the reset, MainMenuManger's HasKey branch now reflects whether a balance really exists. A test should store a balance, start the scene or call ResumeWithCoin, and check that the balance survives. It should also check that a balance covering the shown price lets the resume go through.